The Bernoulli levitator pass and perfect checks treat the orb's distance to centre inconsistently. Values under 1.0 are read as metres, while values of 1.0 or more are read as millimetres, so large misses can be misjudged. The distance should always be read as metres so that grading is consistent.

Right now CheckPass and CheckPerfect both convert with a heuristic. If orbDistanceToCenter is below 1.0 it is multiplied by 1000 to get millimetres; otherwise the raw value is used as if it were already millimetres. That causes a discontinuity. An orb 0.99 m away becomes 990 mm, but one 1.5 m away stays at 1.5 "mm" and can fall inside StandardRingRadiusMm or even PerfectRingRadiusMm. So a wild miss can grade as perfect.

The caller passes metres, which is what the existing comment assumes for values below 1.0, so I am dropping the branch and always multiplying by 1000 in both methods. The comparisons against the config radii stay as they are. The thresholds live in BernoulliLevitatorConfig. Callers that might have passed millimetres still need a look. A test should check that 0.03 passes but is not perfect, that 0.01 is perfect, and that values of 1.0 and above fail both checks.